When a user renames a user-defined register group and, in the same dialog session, creates a new group under the old name, the saved configuration comes out wrong. After saving and reopening, the renamed group should keep its members and column widths, and the old name should be free for the new group.

Today UpdateUserDefinedRegister runs its steps in this order: trim, add, update members, and only then apply renames. Every step except the rename matches groups by their current GroupName. So while the other steps run, the renamed group is still stored under its old name. The trim, add and update steps therefore probably see "Watched" as a new group and treat the old "Watch" entry as the one the dialog still lists. The rename in the XML layer changes only the id attribute and cfgName. The cache entry keeps the file named after the old name, so a group created later under that name would collide with it.

I'll run the rename first, so the later steps see current names. In the XML layer the renamed entry moves to the file name CreateGroup would use for the new name, and the old file is deleted. That frees both the name and the file. The test saves a width of 90 on column 1 and renames Watch to Watched while adding a new Watch containing SP. It then saves, reopens, and checks both groups' members and the width on Watched.